The sales invoice controller no longer builds against the current libraries. `Task` is ambiguous, the QR generator namespace is not available, and `UserMode.OrgWebService` cannot be resolved. It should compile again, and invoice payment should still be offered only to users syncing with an online organization.

The file imports `System.Threading.Tasks` next to the MobileCrm and Renvaren namespaces. One of those probably also defines a `Task` type, likely a CRM activity entity, so bare `Task` is ambiguous. I will add an alias that pins `Task` to `System.Threading.Tasks.Task`. That is less noisy than qualifying every async signature, and entity uses can still be qualified where needed. The `Renvaren.QRGenerator` import seems unused in this file and its namespace cannot be resolved, so I drop it rather than bring the dependency back.

The payment-eligibility check requires the invoice not to be Complete, Partial or Canceled, ServerVersion 5, a service token, and not external mode. It also compares `UserMode` to `OrgWebService`, which no longer resolves. I will compare against `UserMode.Standard` instead. I assume that member is now the mode for syncing with an organization, but that needs a look. A test should check that an open invoice offers payment in that mode with a token, and that the offer is hidden in other modes or without a token.